Clearing the cached tasks or appointments only partly resets the cache. The task and appointment dictionaries keep their old entries, so later per-matter lookups can reflect stale state. After a clear, those lookups should match freshly fetched data.

Today ClearTasks empties TaskActivities, TaskTypes and MatterTasks, but leaves the Tasks dictionary as is. ClearAppointments likewise empties AppointmentTypes and MatterAppointments but keeps Appointments. Their comments even note that the main dictionaries keep their entries. A caller who clears expects a clean slate. Once the matter maps are gone, the next GetMatterTasks or GetMatterAppointments call probably rebuilds from a mix of fresh data and leftover entries, such as tasks created or moved earlier in the session. The result may not match what the backend now returns. Selectively evicting stale items would need more bookkeeping than the cache justifies, so the simplest fix is for both methods to also clear Tasks and Appointments.

In the tests, I want to check that per-matter lookups still work right after each clear. GetMatterTasks("M1") should return just T1, and GetMatterAppointments for matter M1 should return just A1. Both lookups follow a sequence that creates, reassigns and updates items, so leftover state would show up there. It is probably worth checking whether anything else depends on those dictionaries surviving a clear.